The in-process tests depend on the order they run in. The game is started once and shared, but nothing resets it between tests. One test can leave behind a view, an extra scene, stray objects, a channel file, a swapped data folder or a redirected output, and a later test then starts from that. Each ads test also has to remember to kick the game awake first. I want every test that runs game or engine code in this process to start from the same seeded, English, consent-dialog state, and to clean up after itself even when it fails.

Today the ads test file holds a static helper, InProcessGame, that starts the game the first time Run is called. It starts it on a fresh data folder via HostRun.NewDataDir and Program.Start, then collects output into a list. Every ads test that uses it opens with a bare InProcessGame.Run() only to make sure that start has happened. After that the game stays in whatever state the last test left. SetChannel writes CytarenSdk.json into the data folder and nothing ever deletes it, so one test's channel carries into the next. Other test classes do their own setup. LocalizationTests points persistentDataPath at a new folder in its constructor and registers scenes behind a static flag. Some tests destroy SaveManager or Store outright. Whether a test passes therefore depends on what ran before it.

The root problem is that there is a setup step but no teardown, and the setup is scattered. My plan is to move InProcessGame into its own file and give it a Begin and an End. Begin starts the game once, seeding Random with InitState(1) before Program.Start. It records the root objects and scenes that exist at that moment as the baseline. On every call it restores the data folder, reseeds, switches the language to English and clears the captured output. End puts things back:
- It closes any open view with CLOSE, up to a few times, waiting between tries.
- It unloads scenes that are not in the baseline.
- It destroys root objects that are not in the baseline.
- It restores the data folder and clears SaveManager.m_Loaded if the manager is gone.
- It deletes CytarenSdk.json and hands Engine.Output back to the host's writer.

Rather than have each class call these by hand, I'll add a base class, InProcessTest, that probably calls Begin on construction and End on dispose. xUnit creates and disposes the class for every test, so cleanup runs after a failure too.

Another option is to keep per-test Run() calls and add a reset at the start of each test. I'm not taking it: it relies on every author remembering the call, and it leaves the last test's mess for whoever runs next. Tearing down at the end, driven by the fixture, keeps each test's side effects inside that test.

Some edge cases need care. A test may replace a manager while pointed at another data folder, which is why End restores the folder before touching the SaveManager state. Scene unloading is asynchronous, so End needs a short wait before destroying roots. Some tests can't live with the shared baseline: the Swrve configuration override, Swrve user properties, and pack locking (which destroys Store and SaveManager). They probably need rewriting or removing from the classes that now derive from the base. LocalizationTests' own constructor goes away, but whether its scene registration still happens elsewhere needs a check. SaveTests, HappinessTests and TelemetryTests change to derive from the base as well.

As for verification, each ads test should pass alone and in any order. A channel set in InterstitialBannerAndButtonsFollowTheChannel must not leak into the tip panel test. A permissions guide left open must be closed before the next test starts, and the output a test reads should hold only what it caused.